The shared gradient-fill base and the builder base beneath it are being reworked: new fill-settings type, new renderer owner type, a new way to mark font gradients, and the brush and colour exposed as properties. The radial gradient fill is still written against the old shapes, so it no longer fits. Bring it in line so it compiles and hooks into the reworked base. Radial fills on shapes and on text must render exactly as before: same bounds, same ring size and the same concentric centre. Otherwise gradient shapes and text in the WPF view break.

Right now `RadialGradientFill` takes a `FillContext` and returns its brush from a `FillBrush()` method. Its builder takes a `FillFormatHost.FillFormatOwner` and passes `GradientKind.Font` or `GradientKind.Shape`. `BuildBrush` returns a `FillFormat`. It reads its settings from `base.Context()`, gets the direction as a `ThemeColor2`, reads bounds from `base.Bounds()`, and uses `DashArrays.AlignToDirection` and `DashArrays.GetCenter`. `GradientFillBase` now stores a `FillSettings`, exposes `Color` as a property, and derives its builder from `FillFormatBase` with a `ShapeFormatting.ShapeFormat` renderer and a `FillFlipMode`. It also declares `BuildBrush` as returning `ChartItem`. So every one of these signatures in the radial fill is now a mismatch.

I'll follow the same pattern `LinearGradientFill` uses. The constructor takes `FillSettings`, and `Brush` becomes a getter property. The builder passes `FillFlipMode.Font` or `FillFlipMode.None`, and `BuildBrush` returns `ChartItem` and takes a fully qualified `System.Windows.Media.GradientStopCollection`. Settings come from `base.ᜅ()`, the same accessor the base uses in `AttachTransform`; I'm unclear on what that name conveys, but it is what the base exposes. The direction becomes a `GradientRect` from `gradient.ᜅ()`. Bounds come through `base.Context().Bounds()`. The inset and centre move to `ColorIndexes.InsetRectangle` and `ColorIndexes.CenterOf`. I'm not restructuring the geometry, because the aim is identical output.

The geometry itself stays as it is: the radius is the box diagonal, and the box is inflated by half the difference on each side. The centre and the gradient origin stay the same point, so the rings remain concentric. The mapping I need to check is that `FillFlipMode.None` means what `GradientKind.Shape` meant for non-font fills; probably it does. I also need to check that `InsetRectangle` and `CenterOf` behave like the old helpers. A test should pin down that a 30 by 40 box gives radius 50, that the centre equals the origin, and that font and shape builders pick the right flip mode.